Language text tables are parsed by their own line loop, separate from the rest of the game's data text files. They don't follow the same format, so "//" comments and section headers aren't understood. Text tables should be read as ordinary data files, with their entries under a [Table] section. A table that lacks that section should fail to load and leave the group unchanged.

Right now LoadGroup splits the loaded context on '\n' and trims a trailing '\r' from each line. It skips empty lines and lines starting with '#', then splits each remaining line at the first tab, dropping any line whose tab is missing or at position zero. It stores the rest of the line with "\\n" turned into a line break, and it has no notion of sections. The project now has NDataReader for the data text files: bracketed section headers, tab-split rows, and '#' and "//" comments skipped. I'll load the context with LoadFrom, require BeginSection("[Table]"), and take row[0] as the key and row[1] as the text. Reusing the reader keeps one definition of the format.

There are behaviour shifts to watch. A text holding a tab now loses everything after its second column, where the old code kept the whole remainder. Row's indexer returns an empty string for missing columns, so a keyless row is skipped by the length check, and a key with no text maps to "". A table with no [Table] section, or no sections at all, returns false, and the group stays as it was. The language tables probably need a [Table] header added. A test should load a sample table and check the keys, the line-break replacement, skipped comments, and the false result when the section is missing.